The goods sales ranking and consumption reports crash when the top-count box holds anything that is not a whole number. An empty box, text, or a value like "20.5" all throw. They should show a clear message and not run the query. A decimal count should simply be truncated. Both reports also drop records from later on the chosen end date, because the end bound carries the picker's time of day. The whole end day should count. The consumption report also fails when no goods list has been picked yet, and it should not.

Both report loaders in this form build a SearchCondition from the filters and then call Convert.ToInt32(txtTopCount.Text) to get the row limit for GetTopTradeReport. Convert.ToInt32 on a string throws for empty or non-numeric text. It also throws for a decimal string like "20.5", as the existing comment admits. Any of these inputs ends the click with an unhandled exception. The upper date bound is dtpEnd1.Value.ToString() or dtpEnd2.Value.ToString(). That value keeps whatever time of day the picker holds, so submitDate values after that time on the last day fall outside the range.

For the count I want one helper that both loaders share. It parses with decimal.TryParse and truncates with decimal.Truncate before casting to int, so "20.5" becomes 20. When parsing fails it shows "请输入有效的排行数量", puts focus back in txtTopCount, and returns false so the caller returns before querying. The tea report elsewhere handles the same box with int.TryParse and MessageUtil.ShowTips. That approach would reject "20.5" here, but the task asks for a decimal count to be truncated rather than rejected. So I parse as decimal in this form. I keep the message text the same as the tea report so users see one wording.

For the end date I use Value.Date.AddDays(1).AddSeconds(-1), which is 23:59:59 on the chosen day. I keep LessThanOrEqual rather than switching to a less-than on the next midnight. That way the SearchCondition shape stays the same and only the value changes. I change it in both loaders. The start bound stays as it is.

In the consumption loader, the foreach over selectedGoods throws if nothing has set the list yet. Iterating over an empty List<string> when it is null means no goods IN clause is added and the "all" handling is unaffected. The comment noting that an empty combo text still adds an equality condition stays, because that behaviour depends on SearchCondition and I am not touching it. That one probably still needs a look on its own.

Tests should cover these cases. "20.5" queries with a top of 20. "abc" and an empty box show the message, set focus, and never call GetTopTradeReport. In both reports, a record stamped late in the evening on the end date appears even when the picker's time is earlier. The consumption report runs with selectedGoods null and builds no IN condition. The ranking numbers should still start at 1 ahead of the blank and total rows in both reports.